GUI tests that simulate key presses through the test key-sending helper can run without the IDE having been initialised. In that case the keyboard shortcut manager has no state yet, so keyboard handling in those tests is unreliable. Simulated keys should work whether or not the IDE was started first.

The helper `Send` in the `SolbeTec.Tests.GUI` namespace builds an SDL key event, either `SDL_KEYDOWN` or `SDL_KEYUP`, and stamps it with the current desktop window's ID. The keyboard tick probably passes each key to `KeyboardShortcutManager`. That manager's state is normally set up by `IDE.Initialise`, but many GUI tests never call that. When `KeyboardShortcutManager.CurrentCombo` is still null, handling the key probably fails or is silently dropped.

I'm going to guard the helper itself. If `CurrentCombo` is null, it calls `KeyboardShortcutManager.Initialize()` before building the event. I prefer this to running the full `IDE.Initialise` in every test, because that is heavier and brings in unrelated setup. Checking null keeps later sends from resetting the combo state partway through a key sequence. A test should send keys without IDE initialisation and confirm the shortcut manager receives them. It should also confirm that a second send leaves existing combo state alone.